Rendering a frame after 2D content has been drawn can fail at the point where the engine restores texture wrapping for later 3D drawing. We want drawing to restore a clean wrapping sampler state without error everywhere this reset happens. The engine should also count frames from startup.

After a sprite batch pass, the engine resets the device to opaque blending and the default depth state. It then changes AddressU and AddressV on whatever sampler is bound in slot 0. That sampler is probably a shared built-in state that the sprite batch bound, and MonoGame does not allow a built-in state, or one already bound to the device, to be modified. So the reset can throw instead of restoring wrap. I will bind SamplerState.LinearWrap directly instead of changing fields on the existing object. LinearWrap also fixes the filter at linear, which is probably MonoGame's default for slot 0, but that is worth a check. The same two-line reset appears in three other files, and all of them have to change together.

While in setup, I will also create the FpsCounter right after the background screen becomes the default screen. It then joins the background screen, so it counts every frame the engine updates. Tests should pin down several things: Engine.Draw for both component kinds runs twice in a row without throwing, slot 0 ends up with wrap addressing afterwards, and the counter survives each test's cleanup scope.